The waste heat exchanger converter and the stream converter contain casts that do nothing. They cast a variable to a type it already has, or to a base class, just to reach a member. Examples are `newDoubleWHE` cast to `HYSYSDoublePassWasteHeatExchanger`, `source` cast to `SulsimWasteHeatExchangerBase`, and `hysysStream` cast to `HYSYSDataBase`. These casts make the code noisy, they suggest a type mismatch that does not exist, and they trigger redundant-cast warnings. Please remove them without changing what any conversion produces.

Today, in the bypass branch, the converter calls `GetHYSYSStreamByNameIfNotFoundAddDefault` on `newDoubleWHE` after casting it with `as` to `HYSYSObjects.UnitOperations.HYSYSDoublePassWasteHeatExchanger`. Judging by the member it then sets (`ByPassStream`), the variable probably already has that type, so the cast is an identity conversion. `SetupSinglePassWHE` and `SetupDoublePassWHE` each receive a concrete Sulsim exchanger. They upcast it to `SulsimWasteHeatExchangerBase` just to read `IsReactionAllowed`. Inherited members are reachable from the derived type, so the upcast adds nothing. The stream converter does the same thing when it casts `hysysStream` to `HYSYSDataBase` to read `Name`.

There is one real risk. The upcast would matter if `IsReactionAllowed` or `Name` were hidden with `new` in a derived class. In that case, reading through the base type would pick a different member. I still need to confirm that neither `SulsimSinglePassWasteHeatExchanger` nor `SulsimDoublePassWasteHeatExchanger` redeclares `IsReactionAllowed`, and that the stream type does not shadow `Name`. The same goes for `GetHYSYSStreamByNameIfNotFoundAddDefault`: I need to check how `newDoubleWHE` is declared. If it were a less specific type, removing the cast would fail to compile. The `as` form also has a subtle quirk: a null result would throw at the call, and that behaviour does not change either way.

I am dropping the casts rather than adding locals or rewriting the calls. That keeps the change purely syntactic, with no control-flow or data changes. No callers need to change. A test can pin down the behaviour. It should convert a single-pass and a double-pass exchanger with `IsReactionAllowed` set both ways and check `ReactionsPermitted`. It should also convert a double-pass exchanger with a bypass line and check that `ByPassStream` resolves to the right stream and that the bypass stream's `Source` is set. Finally, it should check that the stream success message still contains the stream name.